Two rules behave wrongly in the data exchange. First, after "delete on read" runs and marks tables for replacement, marks that no step uses stay behind. A later, unrelated exchange, such as receiving all checked packets with delete on read turned off, can still replace database rows and wipe data the user kept. Marks should last for the very next step only. Second, the "unique PLU name" setting is applied to every list that has a Name field, such as payment forms, so valid entries are refused. It should apply to articles only.

Today DoDataExchange goes straight to a switch on the destination storage type. An ALL_PARENT_POSITIONS source into DATABASE is routed to RemoveAllInDatabase. From what the comments say, that call records tables in tablesToReplace, and "the next write of their packet replaces" their rows. Nothing ever clears a mark that no write uses. A mark can stay in tablesToReplace when the following step writes other packets, or when it goes from the database to the device. It then waits there and is used by whatever exchange next writes that table. Probably that is how a later Receive from the device, run with DeleteDbOnRead off, still replaces an H#01 description the device has dropped. The database copy is lost even though the user asked for no deletion.

I want a mark to belong to one step: the step right after the marking, whether or not that step writes the packet. The cleanest place for this is DoDataExchange itself, not each individual path. I will move the existing switch into a private Exchange method and wrap the call in try/finally that calls tablesToReplace.Clear(). The marking call has to be handled before that wrapper. Otherwise the finally would wipe the marks RemoveAllInDatabase has just set. So the ALL_PARENT_POSITIONS-to-DATABASE case leaves the switch and is checked first. Clearing each target path separately would miss the Told-wrapped device path or any path added later. Clearing in finally also covers a step that throws, so a failed step does not hand its marks to the next one. I also need to reword the tablesToReplace summary so it says the next step replaces the rows, if it writes their packet.

One thing still needs a look. In the batch loop, each ticked id first runs REMOVE_ALL and then a PARENT write. I need to confirm the PARENT write to DATABASE consumes the marks for that id before they are cleared. The clear happens after the write returns, so it should.

For names, CheckRules looks up the "Name" field and refuses a duplicate whenever UniquePluName is on, for every table. The setting's own name says it is about PLUs. The duplicate-key check before it stays as it is for every list. I will add a table != "Table_PLU" early return to the name check and update the summary. The alternative is a per-table setting, but that adds configuration nobody asked for.

In the description test, I will ticket A#30 and H#01 and create an Ethernet medium to a CashRegister listening on port 0. I hand it to the exchange and run the batch with DeleteDbOnRead on, then send the packets to the device. The device then deletes the H#01 description through DeviceProtocol.Send with 'X'. A Receive of all ticked packets from DEVICE into DATABASE follows, after DeleteDbOnRead is restored. The test must still find "Staff" for A#30 and "Rye" for H#01.

In the unique-name test, a payment form for q#02 with a "Card" row sits beside the PLU screen. With the setting on, adding a second row with Lp 2 must succeed, so q#02 ends with Lp 1 and 2. The shown message list must still contain just the single DuplicateName from the PLU grid.